The DIN settings page misbehaves in several ways. After a device whose model has "N" in the seventh position is read, the DIN recovery checkbox and SMS boxes stay greyed out even when a later device supports SMS. Reading the input state or the count does not check whether the serial exchange worked, and clearing the count empties the display even when the device refused. Typing bad text into the interval or sum thresholds crashes the page. Controls should follow the current model, failed exchanges should be reported, and bad numbers should show an error while keeping the last value.

Today `ChangeStaus` only handles one direction. When the character at index 6 of `model` is "N", it disables `chk_DinRecover`, `txt_DinSMS` and `txt_DinReSMS`. For any other model it does nothing, so the form keeps whatever state it had. The page object lives across device reads, so one read of a no-SMS device leaves those controls off for every device read after it. The fix is an else branch that sets all three back to enabled. The GPRS page has the same one-way pattern with its cellular boxes and gets the same treatment, which suggests the other I/O pages should be checked for it too.

The serial handlers trust whatever `SP_Send05` and `SP_Send06` hand back. `btn_ReadDINState_Click` sets `resultCode` and then copies bytes out of `rcvStPack` without checking it. The count reader does the same and builds its text from offsets 38–41. On a failed exchange the reply is empty, so these reads either throw or show nonsense. The clear-count handler calls `textCountValue.Clear()` whatever comes back, so the display says zero while the device still holds its count. In each case I return early when `resultCode` is not `SPRESULTCODE.OK` and show a message. The message follows the existing language switch on `CommUtils.gLang`: "Get Current Data Failed, ERROR Code:[…]" or its Chinese text for the two reads, and "Clear Count Failed" for the clear. Because of the early return, the count box keeps its old value on failure and is emptied only after a confirmed clear. The handlers still create a new `MySerialPort` on each click; I am not changing that here.

The two threshold handlers, `textINtervalValue_TextChanged` and `textSumValue_TextChanged`, already return early on empty text. Otherwise they call `Convert.ToUInt32` directly, which throws `FormatException` on text like "12a" and `OverflowException` on a negative value or one above the UInt32 range. Pasted text gets past any keystroke filter, so this is easy to hit. On the GPRS page I use `ushort.TryParse` because its message is a fixed range text. Here there is no fixed message, and the exception's own text tells the user which problem it is. So I wrap the assignment in try/catch and show `ex.Message` with the caption "ERROR". The assignment to `WarmInterval` or `WarmSum` never happens when the parse throws, so the cache keeps the previous threshold, which is the behaviour I want.

Edge cases: a valid value after a bad one must still be stored. Text with surrounding spaces is trimmed before parsing, as it is today. Empty text still skips the message entirely. The else branch in `ChangeStaus` has to run on every call, not only when the state flips, so that a page built fresh for an SMS model also ends up with the controls on.

The shared I/O page test should extend the ChangeStatus check to the DIN and AM23 pages. It should run an "N" model and then an SMS model through the same page instances, and assert that each SMS and recovery control is enabled exactly when index 6 is not 'N'. Because some of those controls may sit inside containers, the lookup should search nested controls.

A second test should drive the DIN thresholds. It should set good values, then bad text such as "12a" and an overflowing number. It should confirm that a message box appears, which `MessageBoxCloser` records and closes, and that `WarmInterval` and `WarmSum` still hold the last good values. The serial-failure paths need a port that can report a failure, so they probably need a look at how `MySerialPort` can be driven in tests before I commit to covering them.